Several maintenance actions misbehave. When compacting the database has to retry, later attempts can fail because the file is open again after an earlier failed try. After toggling encryption for the first time, toggling it again tries to insert the "encrypted" info row a second time instead of updating it. The update check offers an "update" whenever the published version merely differs, even if it is older than the running build. Two error handlers stay silent on errors they don't recognise. Each of these should behave correctly.

In the compaction routine the connection is closed once, before the retry loop, and then AccessDatabaseTools.CompactAccessDB is called on each attempt. A failed attempt may reopen the connection, for example through error handling or other UI activity, so every retry after the first can hit a locked file. The close check belongs inside the try at the top of each iteration, with a short comment on why. That keeps a single retry loop. A plain close before the loop can't cover retries.

SetFileEncryptedInfo writes the "encrypted" row straight to the file with an OleDb INSERT. The in-memory MainForm.rTGDataSet.DatabaseInfo table never learns about it, and it is probably what the insert-or-update decision reads. So the second toggle inserts again. I'll add the same row to the dataset table and call AcceptChanges, so the row counts as existing rather than pending and won't be pushed again by a later adapter update.

The update check compares version strings for equality. I'll parse both into Version and report "no update" when the current one is greater than or equal, so an older published build is no longer offered. If the published string isn't in a valid version format, the Version constructor throws. That's worth a look, but in practice both come from assembly versions. In the two catch blocks that only show Misc.s361 or Misc.s366 for the recognised case, I'll add an else that shows ex.Message so other failures are visible. Tests should check that the equal, newer and older cases each decide correctly. They should also check that after a first encryption toggle the DatabaseInfo table holds exactly one "encrypted" row in Unchanged state.